The board tests only check that a shipped board file's text names the right tiles, cubes and walls. Nothing checks that loading a board by level name produces the tiles, cubes, walls and portals the game uses, so a loader regression would go unnoticed. I want the tests to load real shipped boards through the normal loader and check the result. One should be a board with random cubes, blocked cells, a portal pair and walls. The other should be the boss level, whose board holds the cubes the boss stands on. The board-code parts this needs must build in the test project.

Right now the board-file test parses 1-4 with BoardFile.Parse. It checks the grid size and the symbol names of a few cells, and that rows of different lengths throw a FormatException. That covers the text format only. The step that turns a board file into GenericBoardTileData objects is never run. That step places cubes through CubeManager, registers walls with WallManager and pairs portals through PortalManager. I plan to load boards with BoardDataFilesUtil.LoadBoardDataFromFile after setting up the engine for tests, creating a CubeManager on a fresh GameObject, and calling WallManager.Init and PortalManager.InitPortalManager. I'll move the ragged-rows FormatException check into the preceding format test, where it belongs.

To run the loader, the board utilities have to compile in the test build. Several files in GameScenes.Utils.Board carry using directives for namespaces the test project probably doesn't build, such as FirebaseWrapper, PlayerProfiles, FruitSugarJsonData, FruitCakeDatabase and a few GUI and Entities namespaces. I think they are unused, so I'll drop them and confirm the build still passes. Inside GameScenes.Utils.Board, a bare GameObject resolves to the sibling namespace GameScenes.Utils.GameObject rather than the Unity type. So the calls to GameObject.Find and GameObject.Instantiate need to say UnityEngine.GameObject explicitly. A local in the tile-bomb path named cubeType is clearer as bombCubeType, since it holds the TileBomb layer's type. SwapDragTile and CheckIsCubeCombineInBoardExist get default values for their bool parameters. Whether any caller relies on that still needs a look.

CubeManager currently parents its cube pool to its own transform. Cubes belong in the board's "3_Cubes" layer, which the board places and scales. So I'll look that layer up and use it when present. If it's missing, as it is in a bare test scene, the pool falls back to the manager's transform, and the test's standalone CubeManager still works.

Board 1-9 uses random cubes, so the test cannot pin an exact colour. It should assert that the Mid cube at the portal-in cell falls between CubeType.Ruby and CubeType.Topaz. For that cell, TileList[2][1], the test checks a NormalBoardTile whose PortalData is a PortalIn. It also checks that PortalManager reports portal 1's exit at (1,4), and that TileList[3][1] is an EmptyBlockBoardTile. For walls, it checks that a Buttom-direction wall exists at (3,4) and none at (3,3), so a loader that adds walls everywhere fails too. The grid should be 7 by 7.

For the boss level 1-10, the test counts tiles whose Mid cube passes CubeManager.IsBossCube and expects exactly two. That covers the boss cubes being placed at all, and placed only once each.